In ControllaSeDipinto, the locals holding the result of IsPulito and the remaining metres are named z and y, so it is hard to follow what the paint-completion check compares and what appears in scrittaMetri. Give them descriptive names without changing how the method behaves.

ControllaSeDipinto stores the result of IsPulito in z and the difference between Observer.instance.metriPerNuovaStaccionata and z in y. The condition recomputes that same difference and compares it with zero. When the result is zero or less, it calls aggiornaValuta with valutaPerStaccionata and turns scrittaMetri green. Otherwise it may turn the text red. Either way, scrittaMetri.text ends up as y. Whoever reads this has to trace both letters back to see that one is how much of the fence IsPulito reports as done and the other is what is still missing. I am renaming z to percentuale and y to metriMancanti, and updating every use.

I am leaving the condition exactly as it is. That means I am not switching it to compare metriMancanti with zero. It would be equivalent, but the goal here is only to rename, so the logic stays as written. I still need to check whether IsPulito really returns something comparable with metres. Nothing outside the method refers to these locals. A test should check that the text, its colour and the currency update are the same before and after the rename.